Several test classes each save a GemBox workbook the program produced and reopen it with EPPlus to check cells, and each does this its own way. I want one shared way for tests to read back a generated workbook, so the step isn't copied around and doesn't drift.

Right now ClusterAnalysisTests has a private Saved helper that takes a GemBox ExcelFile, saves it to a path from TestWorkspace.NewPath(".xlsx"), and reopens it as an EPPlus ExcelPackage workbook. The report tests do the same three steps inline at the end of their own setup method. The code is the same in both places, so it should live in one spot. TestWorkspace already owns NewPath and the workspace loading, so it is the natural home. I'll make Saved a public static there, which means that file needs a using for OfficeOpenXml.

Next I drop the private copy in ClusterAnalysisTests and call TestWorkspace.Saved from both of its tests. That class then no longer needs System.IO. In the report tests I replace the inline save and reopen with the same call. Nothing about how the tests read the sheets changes: they still use EPPlus, which is one-based. The existing assertions on the Clusters, False Positives, Cluster and summary sheets should pass without edits, and that is the check that the move kept the behaviour.